Two problems show up when a mission ends. A pending player spawn can still fire after the mission has stopped, because the current stop call does not cancel it. The end-of-run summary can also show coins or tokens from the previous run when the current run earned none. Stopping a mission should cancel any pending spawn, and the recent coin and token counts should always reflect the run that just finished, including zero.

When the mission stops, the code calls CancelInvoke("SpawnPlayer"). Its own comment says SpawnPlayer is started as a coroutine, not invoked, so that call does nothing. A spawn in progress can therefore run on after the state machine moves to MissionState.Stopped. Since SpawnPlayer runs as a coroutine, the call that matches it is StopCoroutine("SpawnPlayer"), stopped by name. This probably only works if the coroutine was started with the string overload of StartCoroutine, and I still need to check how it is launched. If it was started through an IEnumerator, I would need to keep the Coroutine handle instead.

In CommitCoinsAndTokens, m_recentCoinsGained and m_recentTokensGained are set only inside the "> 0" branches. A run that earns nothing leaves the previous run's values in place. I will assign both from the pending counts before the branches. The branches stay as they are, so saving to the device and resetting the pending counts still happen only when something was gained. Tests should check that two runs in a row, where the second gains zero, report zero the second time. They should also check that stopping during a spawn leaves no player spawned.